When the level loads, the front end chooses its start state by comparing the game mode against the bare numbers 1, 2 and 4. Readers have to guess which mode each number means. The branches should say which game mode they handle, with behaviour left exactly as it is.

Today the code reads `this.gameMode` into `currentGameMode` and checks it against the literals 1, 2 and 4. Mode 1 calls `DeterminePerfectBall` and moves to `InGameSinglePlayerStart`. Mode 2 moves to `InGameMultiplayerStart`. Mode 4 moves to `InGameMultiplayerHorseStart`. Any other value loads the level and leaves the state alone. The magic numbers are the only problem. I will compare against the existing `GameModeEnum` members `SinglePlayer`, `Multiplayer` and `MultiplayerHorse`, cast to int.

I could change the type of the `gameMode` field to the enum instead. That would reach every other place the field is used, so for now I keep the field as an int and cast at the comparison. Before trusting this, I still need to confirm that those three enum members really have the values 1, 2 and 4. I also need to confirm the enum's underlying type. If any value differs, this stops being a pure rename. A test should check that each of those three modes still reaches its start state, and that an unhandled mode leaves the front-end state unchanged.